Printing a receipt voucher still opens the old Form5 report viewer. Other vouchers and reports now print through one shared report viewer form. Receipt vouchers should print through that same viewer too, so there is only one report display path to maintain.

Right now the receipt voucher print routine fills a CRDataSet with FillDataSetCBSE. It binds that dataset to both MainTableBindingSource and DetailTableBindingSource on Form5. It adds back the grid row it removed for printing and then opens Form5 modally. The same pattern is being moved over for the payment, credit note and journal vouchers, which also used Form5. It also covers the reports that used Form2, Form7 and the RV* viewers. All of them should now go through Frm_Reporter. Leaving receipt vouchers on Form5 would keep a separate viewer alive for this one case.

The fix is to point both binding sources and the ShowDialog call at Frm_Reporter. The dataset filling and the Grid1.Rows restore stay exactly as they are. This works only if Frm_Reporter has the same MainTableBindingSource and DetailTableBindingSource members. That probably holds, since the other callers use them the same way.

To test it, print a receipt voucher and check that Frm_Reporter opens with both the header and the detail data filled in. Also check that the grid's blank entry row is back after the dialog closes. After that, I still need to look for any remaining references to Form5 before deciding whether it can be dropped.